ChartApplicationService no longer resolves its account service cleanly: its bare IAccountService name is probably now ambiguous or binds to the wrong interface. It should keep importing the data-services account service that the other view models use, so composition and the build stay correct.

ChartApplicationService lives in the BusinessObjects namespace. It names IAccountService without qualification in two places: the _accountService field and the ImportingConstructor parameter. The new view models, such as the MLO ticket and the account browser, take IAccountService from the DataServices namespace through their usings. Another interface with the same simple name is probably reachable from this file. If so, the bare name here is either a compile error or quietly resolves to a different contract. MEF would then try to satisfy the constructor with an export this class never intended to use.

I will qualify both uses as DataServices.IAccountService. Because the file sits under Tellevex.ActiveTrader.PlatformIndependent.Microsoft, that relative name reaches the sibling DataServices namespace without a new using. I prefer this to a using alias or renaming the other interface, since it touches only this class. The other usings may still need a look. A test should compose ChartApplicationService and check that it receives the same DataServices account service that the view models get.